The line that draws the reputation value in the level info panel wraps part of its vertical offset in an explicit float cast that appears to do nothing. This is noise that makes the positioning maths harder to read. The offset should read cleanly while the text lands exactly where it does now.

The call that draws RepValue builds its vertical offset as 30f times Galvovio.ScreenRationReductionMultiplier.Y, wraps that product in a (float) cast, then multiplies by Galvovio.UltraWideSreenUpwardsMultiplier. The RepProgress call just above it has no such cast. The cast only makes sense if the Y component is not already a float, and I expect it is, because the whole expression has to end up as a float for the Vector2 constructor. I still need to check the declaration of ScreenRationReductionMultiplier before I drop the cast. If Y turned out to be a double, removing the cast would either fail to compile or change the arithmetic, and then I would keep it.

If Y is a float, removing the cast changes nothing. Multiplication is left-associative, so 30f times Y is still computed first and then scaled by the ultra-wide multiplier, giving the same grouping and the same result. Location, colour, alpha, font and sprite batch all stay as they are. A quick visual check that the reputation value sits at the same spot under the progress text, in both normal and ultra-wide layouts, is enough to confirm this. Similar redundant casts elsewhere are probably worth the same cleanup.